The document-type form for SDok keeps its own full copy of the per-field read and reset code. That code already exists in the browse for the same table, and the SDokW form has the same problem. Each field has to be listed twice, so a column added or dropped in one place can easily be missed in the other. The form and the list then quietly show or blank different fields. The form should fill its buffer from a row, and reset it for a new record, through the same logic the browse uses. Its visible behaviour must stay as it is.

Right now the form overrides DataInitialize(int RowNumber) and does everything itself. It calls tableSDok.ResetIdentity() first. Then, unless it is in create mode with row 0, it checks that DataSourcetableSDok is non-null and HasRow(RowNumber), and returns false if not. It then reads the row with ReadRow and calls ReadIdentity followed by a long run of per-field Read calls, from SyDok through Logical_27. In the create-mode, row-0 case it instead sets the string fields to "" and every Tak_Nie_P flag to false. The browse for SDok has ReadRecord and BlankRecord overrides that do the very same field work on the same buffer type.

That duplication is the real problem. The two field lists have to be kept identical by hand. The SDokW pair has its own variant list (Likw, ZWmag, Logical_24 and Logical_25 instead of Zuz, MF, Korekta and Wyr), which shows how easily these lists drift apart per table. A single owner for "what a record of this table consists of" removes that risk.

I'll move the field work out of the browse instance methods into static helpers on Browse_SDokTable that take the buffer as a parameter: one that reads a DataRowView into a LannoDex.TableSDok and one that blanks it. The browse's own ReadRecord and BlankRecord just call them with tableSDok, and the form does the same with its own buffer. I'm choosing to share helpers rather than have the form inherit from the browse or reach into a browse instance. The form and browse are separate classes with separate buffers, and a static function over the buffer is the narrowest link between them.

For the form I'll drop the DataInitialize override and implement the same hook trio the browse uses: ResetIdentity, ReadRecord and BlankRecord. This probably depends on the form's base class having a DataInitialize that does what the removed code did. It would need to reset identity, skip reading in create mode at row 0, return false when the source is null or lacks the row, and otherwise read the row and hand it to ReadRecord. That base method still needs a look, especially the order of the reset relative to the read or blank and the null-source check. If it differs, behaviour changes quietly. As far as the form's code goes, BlankRecord does not reset the identity itself, so the base has to call ResetIdentity in the blank path too, as the old code did.

The SDokW form gets the same treatment against its browse, and the browse needs matching static helpers typed to its own buffer. Any other form and browse pairs in this namespace built this way probably deserve the same cleanup. I won't assume which ones do until I've checked.

A test should pin down three things. First, that after initialising the form from a row, every field the browse reads has the same value in the form's buffer. Second, that in create mode at row 0 the form's buffer ends up with the same blank values as before: empty strings for SyDok, NaDok, Przych, Rozch and PartSyDok, and false for the flags. Third, that asking for a row that doesn't exist, or having no data source, still makes initialisation return false rather than throw. I'd also check that the identity is reset before a read, so a stale identity cannot leak between rows.